The mobile probe process runner can hang past its deadline. When the tool under test leaves a helper process running, that helper keeps the stdout/stderr pipes open after the tool exits, and reading its output never finishes. Probes should instead respect the deadline and report a timeout.

Right now the runner waits for the process to exit under a deadline token. On cancellation it rethrows if the caller's `ct` fired and otherwise returns `MobileProbeProcessResult.Timeout()`. After that it awaits the `output` and `errors` read tasks with no bound at all. Those reads finish only at EOF. A child the tool spawned probably inherits the pipe handles, so EOF may never come even though `process.ExitCode` is already available, and the probe blocks forever.

I'll bound the drain with the same `deadline.Token`, using `Task.WhenAll(output, errors).WaitAsync(...)`, and treat cancellation exactly like the exit-wait case. That keeps the caller's cancellation distinct from a plain timeout. I'd rather not kill the process tree or read partial output here; a timeout result is consistent with what the runner already reports. Once the wait completes, the later awaits on `output` and `errors` are already finished. A test should spawn a tool that starts a long-lived grandchild holding the pipes and then exits. It should assert that a timeout result comes back within the deadline, and that cancelling `ct` throws rather than returning a timeout.